Switching to the Saved Notes tab sometimes shows an empty or outdated list. Newly saved notes may not appear until the tab is visited again. The tab should always show the notes as they stand when it is opened, so users don't think their notes are lost.

Right now LoadSavedNotes is declared async void. It awaits clsHelper.LoadSavedNotes() and assigns the result to clsHelper.objSavedNotesModelList. TabControl_SelectionChanged calls it without waiting and then calls BindSavedNotes("") right away. So binding probably runs before the await finishes and picks up whatever list the helper already holds, which may be stale or empty. The existing comment in LoadSavedNotes already notes this race.

The fix is to have LoadSavedNotes return Task, make the SelectionChanged handler async void, and await the load before binding. async void is acceptable only for the event handler itself. Another option is to bind inside LoadSavedNotes after the await, but that mixes two jobs, and keeping the load and the bind separate is cleaner. Any other callers of LoadSavedNotes still need a check to make sure they await it. A test should confirm that selecting tabSavedNotes binds the freshly loaded list, including notes saved just before switching, and that inner list selections still don't trigger a reload.